When a user switches the accounting company, or picks a different vessel, in the company maintainer accounts view, the previously chosen account code and its description stay on screen. They no longer belong to the new company's chart of accounts. Also, choosing a vessel that has no entity crashes the chart header fetch. The account selection should be cleared whenever the company context changes, and a vessel without an entity should be handled without failing.

In both the accounting company handler and the selected vessel handler, the code resets CHH_ID to null and then assigns CoyId and CoyCompanyDescription. It also disposes the old account lookup, because that lookup was filtered by the previous chart header. AccountId and AccountDescription are never reset. The visible account therefore belongs to the old chart while the lookup is rebuilt for a new one, and a save would probably pair the new company with an account from the old one. The simplest fix is to null AccountId and AccountDescription right next to CHH_ID in both places. That keeps all the "clear stale selection" work in one spot, before the new company is applied.

The vessel path has a second problem. The two assignments already check selectedVessel.Entity for null, but inside the try the code calls GetAccountingCompanyById with selectedVessel.Entity.AccountingCompanyId directly, which throws when Entity is null. I'll wrap only that call in a null check. IsAccountCodeLookUpVisible still becomes true afterwards, and that matches the existing comment about the flag being true while AccountLookupControl stays null when no chart header comes back. chartHeaderDetails keeps its prior value; it probably starts as null, but I should confirm how the code after the fetch treats a null result.

Tests should cover three cases. Switching company or vessel leaves AccountId and AccountDescription null. A vessel with a null Entity makes no service call and throws no exception. A normal vessel still fetches its chart header.